When a join's ON clause has more than one ANDed condition, the query designer's table list shows the joined tables more than once. For example, "parcel p inner join owner o on p.id = o.pid and p.name = o.pid" lists parcel and owner twice each. Each joined table should appear once, in order, and the relations for every condition should still be kept. Tools built on GetTables otherwise see phantom duplicate tables.

In the join branch, the code splits the ON criteria into andList and walks each criterion. For a BinaryOpNode it builds a relation, either a column-to-column one or a general expression one, and sets AllLeft/AllRight from the join type and ExpressionNode. Inside every branch that builds a relation it also calls tableList.AddRange on leftList and rightList. The comment there admits the result: a join with two ANDed conditions lists its tables twice.

The fix is to stop adding tables per criterion. I add leftList and rightList once, after the loop over andList. I could instead deduplicate tableList at the end, but that hides the real cause, and it could merge a table that legitimately appears twice under different aliases. Moving the append keeps one entry per side of the join. A side effect is that a join whose criteria are all non-binary, or whose operators hit no relation-building case, now also gets its tables listed. That seems right, because the tables are still part of the query. I also trim the comment that said such criteria add "no tables". The relation building itself stays as it is.

A test should parse the parcel/owner query with two ANDed equality conditions. It should assert that GetTables returns exactly "parcel", "owner" in that order. It should also check that the first table still carries two relations, so the relation per criterion is still recorded.